The W_Doklady data window, like its sibling windows, cannot be created through the usual VO-style call taking owner, source, resource ID and extra. Its data columns, edit controls and labels are never set up, and it has no caption. Opening the window should produce a usable, labelled form.

W_Doklady derives from DataWindow_Extended and already has methods that rely on fields such as oDBKS, oDBPOPIS, oDCks and oDCpopis. Nothing assigns them, and the class has no constructor that accepts the clipper-style argument list. The sibling windows (W_Nedopl, W_CisPenale, W_Koef and others) have the same gap and get the same fix. I'll add a constructor marked with ClipperCallingConvention, with the parameter names oOwner, oSource, nResourceID and uExtra, taking params __Usual[] and passing them to base. It creates the KS and POPIS DataColumns, the ks and popis SingleLineEdits, and the SC_popis and FixedText1 FixedTexts. It sets Caption to "[[CisDoklady]" and then calls PostInit(args).

Building each control inline, instead of loading a form definition, keeps the pattern identical across all the windows. PostInit has to run last so it sees the controls already in place. The control names must match the existing names exactly. A test should construct W_Doklady with an owner and check that these fields are not null and that Caption equals "[[CisDoklady]".